The OCI (T2C) driver has no way to create its result-set accessor for REF CURSOR columns: the class cannot be built with the statement and column details the way the other accessors are. Cursor columns should be definable and describable on T2C connections like any other column type.

Right now T2CResultSetAccessor declares only its copyright and TRACE fields and a static initializer, with no instance constructors. C# does not inherit constructors, so nothing can build this accessor with a statement, max length, form and type codes. That leaves T2C unable to set up an accessor for a cursor column, whether the column is being defined for a bind or taken from a describe. I am adding two internal constructors that pass their arguments straight to the base. The first covers the define path (stmt, maxLen, form, externalTypeCode, forBind). The second covers the describe path (stmt, maxLen, nullable, flags, precision, scale, contflag, totalElements, form).

Both constructors carry the SQLException Throws attribute, since the base calls they wrap probably raise it. I keep them as plain pass-throughs and put no logic of their own in them. That way any T2C-specific overrides stay on the subclass, which a factory returning the base type would lose. They are internal to match how the driver creates accessors. I still need to check that the T2C define and describe code calls these shapes with this exact argument order. A test should build the accessor through both constructors and confirm that maxLen, form and the describe metadata arrive unchanged.